The gear info panel passes its price multipliers to ReturnPriceUpgrade and ReturnPriceSell as double literals wrapped in explicit float casts, such as (float)3.2 for helmets and armor and (float)2.8 for rings and wings. The same awkward form is repeated in every gear branch and in both equip/upgrade switches, which makes the pricing code noisy and suggests a double value matters when it does not. I want these multipliers written as plain float values throughout this class. Every upgrade and sell price should stay exactly the same.

Right now the class works out prices in several places. In the per-gear branches of the init logic, helmet and armor call ReturnPriceUpgrade and ReturnPriceSell with (float)3.2, and ring and wing use (float)2.8. Later there are two switches on gear type. One calls Init with PlayerControl.Instance.hm, am, rg or wi. The other assigns the new gear to those same fields. In both, cases 1 through 4 set priceUpgrade with the same casted literals before opening the matching popup. So the same two numbers appear, each cast by hand, in sixteen spots.

Nothing is broken in behaviour. The issue is readability. A cast on a literal makes a reader stop and wonder whether double precision was intended, or whether the method has a double overload somewhere. It is unclear why the values were written this way to begin with. Writing 3.2f and 2.8f says directly that the multiplier is a float, and it matches how float constants are written elsewhere in the project, such as the 0.5f thresholds in the boss scripts. The same tidy-up is happening in other scripts at the same time: redundant casts and one-use locals are being dropped. This file is the pricing part of that work.

I considered pulling the numbers out into named constants, one for head and body gear and one for accessories. That would remove the duplication as well. But it adds new names and is a larger refactor than this cleanup needs. The two multipliers also sit next to their gear-type case labels, which keeps their meaning fairly clear. For now I will only change the literal form and leave each value where it is. Named constants can come later if these numbers start to change.

The main thing to check is that the values are exactly the same, not just close. A cast from a double constant to float is a constant expression, so the compiler folds it. It takes the double nearest to 3.2 and rounds it to the nearest float. Writing 3.2f rounds the decimal 3.2 straight to the nearest float. For these values both paths should give the same single-precision number, so ReturnPriceUpgrade and ReturnPriceSell get identical arguments. Any rounding those methods apply to produce a price then gives the same result. The weapon case uses its own path, and I am not touching it.

I also have to be thorough within the file. Both multipliers appear in the helmet, armor, ring and wing branches, and in both switch blocks. If I miss one, the file is left half converted, which is worse than leaving it alone. I will search the class for any remaining (float) followed by a numeric literal. It is also worth checking whether other scripts call these price methods with the same casted form, so the style is consistent there too.

A test should pin down that nothing visible changes. For each of the helmet, armor, ring and wing types, at a few upgrade levels, priceUpgrade and priceSell should match the values computed before this change. That covers both the path that opens the popup with existing gear and the path that equips new gear. A simple check that ReturnPriceUpgrade(3.2f) equals ReturnPriceUpgrade((float)3.2), and the same for 2.8, would guard directly against a value drifting.